The static field that holds the current ImageToPDFConverter is named `image`. That reads as if it held a picture, not the object that does the converting, so the per-item conversion code is harder to follow. It should have a name that says what it is. Behaviour stays the same.

The static field `image` holds an ImageToPDFConverter. A new one is built for each item inside the try block. The switch on Operation then calls either ConvertImageToPDF or MergeFolderOfImagesToPDF on it. Because the field is called `image`, a line like `image.MergeFolderOfImagesToPDF()` reads as if a picture were merging a folder. I'll rename it to `Converter`, in PascalCase like its neighbours Target, Output and CommandLine. I'm keeping it a static field and not making it a local, even though it is rebuilt every time. Moving the storage would be a separate decision from fixing the name, so it stays out of this change.

The rename has to reach every use. Here that means the assignment and the two calls in the switch, and I still need to search the rest of the file for other references. The companion merge app gets the same kind of cleanup: `fileNames` becomes `folderNames` and `PDF` becomes `merger`. There is no behaviour to test. A clean build and one run of each operation should be enough to confirm that nothing changed.